The help-lookup code has misspelled identifiers: the method that reads the DevExpress help keyword is named with "Keywod", and a local holding filtered keyword values is named "keywordVales". The typos make the code harder to read and search. They should be corrected without changing what help URL lookup does.

GetDXHelpKeywodValue reads the StrDXHelpKeyword attribute through GetKeywordValue. GetHelpUrl calls it first and falls back to GetFirstKeywordValue when the result is null or empty. Inside GetKeywordValue, the local keywordVales holds the output of FilterDevExpressKeywordValues. It returns null if that output is null, and otherwise returns FirstOrDefault, which is null when nothing survives the filter. None of this logic needs to change. Only the spelling is wrong, and misspelled names make a grep for "Keyword" miss the method.

I am renaming the method to GetDXHelpKeywordValue and the local to keywordValues. The method is private to this class, so the call in GetHelpUrl is probably its only caller. I still need to search the project for other references, for example reflection or string lookups, before I treat that as certain. The same cleanup of misspelled or vague names is happening in other files alongside this one. Since behaviour stays the same, no new test is needed. Existing tests of GetHelpUrl should still pass: the DX keyword should still win over the first keyword, and a null context should still return null.